The Excel import routines in the CheckSheet settings pages keep their Jet OLEDB connection string in a variable called `excel20073`. The name is unclear and says nothing about what the variable holds. It should say plainly that it is a connection string, so the import code is easier to read and maintain.

This method builds a Jet OLEDB 4.0 connection string around `XlsPath`, using the Excel 8.0 extended property. It passes that string to an `OleDbConnection`. An adapter then runs `select * from [Sheet1$]` and fills a `DataTable`. The variable holding the string is named `excel20073`, and it is unclear what that name means. It does not describe the contents, and a reader may take it as a version hint. I will rename it to `connectionString` and update its one use in the `OleDbConnection` constructor. Behaviour stays the same: the string content, the query and the fill are untouched.

The same block appears in the sibling import pages, so I am renaming it there too to keep them consistent. While I am in those files, I am fixing nearby naming and a redundant assignment. A pulled-out helper would reduce the duplication, but that is a larger change than this cleanup needs. No new test is required. The existing imports should still load `Sheet1` as before.